The main form launches about ten companion executables (TalroTo, CalvaLix, EvteTro, SyriTec, IxnoRio, ZalmeVio, RenviTo, ZenneVio, BrabeLix, ZalviRel) from the application's startup folder. Each path is built by gluing the folder and file name together with a hard-coded backslash. This is fragile. If the startup path already ends in a separator, the result has a doubled one, and the approach assumes Windows-style separators. Every launcher should build its path the same correct way, so the helper programs start reliably wherever the application is installed. How each program is started and what it is passed should not change.

Each launcher in DrameZa has the same small block. It declares a constant file name such as "TalroTo.exe" or "ZalviRel.exe" and builds a ProcessStartInfo from Application.StartupPath, a literal "\" and that name. It then sets the window style and, in most cases, passes gLoginID and gLoginPassword as arguments. The path building is the only fragile part. Plain string concatenation does nothing about a trailing separator on the folder, so the result can have doubled backslashes. It also bakes in the Windows separator instead of leaving that to the framework.

The cause is just the manual joining of a directory and a file name. System.IO.Path.Combine handles this. It inserts the platform directory separator only when the first part does not already end with one. For a relative file name like ours, it simply produces the folder plus the name. Because strProcessFileName is always a bare file name with no leading slash, Combine's rule that an absolute second argument wins never applies. The result stays rooted in the startup folder.

I could pull the repeated block into one helper that takes a file name and returns a configured ProcessStartInfo. The code invites that, since the pattern repeats nearly word for word. But the blocks differ in window style (TalroTo runs hidden, the rest normal) and in arguments (some have argument-setting sections of their own). A helper would have to take several parameters or would flatten those differences. I'll keep the change narrow and swap only the path expression in each ProcessStartInfo constructor. The constants, variable names, window styles and argument lines stay exactly as they are. That keeps the behaviour change to just the path.

On edge cases: Application.StartupPath normally comes back without a trailing separator. In that case the new path is identical to the old one, so existing installs should see no difference. If it does carry a trailing separator, Combine avoids the doubled backslash the concatenation produced. Combine throws on invalid path characters in either argument, where concatenation would have passed them through to Process.Start. With these fixed literal names and a framework-supplied folder, that should not happen. I'm writing the fully qualified System.IO.Path so I don't need to check whether System.IO is imported at the top of the file. That also avoids any clash with a member named Path on the form.

Beyond these ten constructors, I should search the project for other places that build paths from Application.StartupPath with a literal backslash. Config files, logs or database backup locations used by the autobackup logic are likely candidates. They have the same fragility, and ideally they would be fixed the same way for consistency. The launched executables probably build their own paths too, but I'll confirm that before touching anything outside this form.

A test would call the path-building logic with a folder that has no trailing separator and with one that has it. It should check that both yield a single separator before the executable name and that the result ends with the expected file name. For the form itself, a manual check is enough: click each button and confirm the right program starts with the same window style and arguments as before.